After saving, the project's source file list still shows the old entries. A new file saved under a chosen name, or files copied into the project folder by Save Project, Save Project As or Save All, keep their old paths in the list until something else refreshes it, so the user can't see where their files now live. Paths are also built by gluing on a backslash, which breaks where that isn't the separator. Separately, the diagram display keeps a fixed size, so its scroll bars can fall outside the visible window when it is resized.

Today every place in the main form that builds a path does it by string concatenation with a literal "\\". That covers the new source file created from the New File dialog, the project folder chosen in the save dialogs, the .phdl project file, and the destination of each source file copied into the project folder. On Windows this mostly works. Anywhere the backslash is not the directory separator, it produces a single file name with a backslash in it instead of a file inside a folder. A new project also starts at the relative path "unsaved", and a separator hard-coded there is just as fragile. I'll switch each of these to Path.Combine, keeping the same two halves: the directory part, and the name, with its extension appended where it has one. The second argument is always a bare name or a name plus extension, never a rooted path, so Path.Combine won't discard the first part. GetDirectoryName of a real project file won't return null in practice, but that's the one input that would now throw rather than yield a bad string.

The second problem is staleness. Save Project, Save Project As and Save All each rewrite file paths through setPath when they copy source files into the project directory. Save File and Save File As do the same for a file that gets a new name. None of them tells the tab to redraw its list, so the list keeps showing the old path, for example the "unsaved" one. The data is right but the view lies. I'll call RefreshList once after each save finishes: on SelectedTab for the single-project saves and the two file saves, and on the loop's own tab inside Save All, since that loop walks every project tab, not just the selected one.

I could refresh inside Project.setPath or the file's setter, but the model classes don't know about tabs, and coupling them to the UI would be worse. Refreshing at the end of each command is cheap and keeps the change local. In the project saves I'll put it after document.Save and before the "Project saved!" message box, so the list is already current when the user reads it. For the file saves it goes right after the name and path are updated.

One thing to keep an eye on is that RefreshList probably resets or rebuilds the list's items. A later step that reads SourceFiles.SelectedIndex may then get a different selection. In the two file-save handlers the refresh is the last statement, so nothing after it depends on the index. Whether RefreshList keeps the selection is worth checking, because the test I want reads SelectedItem afterwards.

The display problem is separate but lives in the same form. The display gets a fixed 600 by 700 size, so on a smaller window its built-in scroll bars sit beyond the visible area. Docking it to fill its page lets the control size itself to the page and do its own scrolling. I'll leave the explicit Width and Height where they are. Docking overrides them, and they do no harm as initial values.

A test should build a new project at "unsaved" with one file, set the editor text, and save with a chosen file name. It should then assert that the list's selected item equals the full chosen path. That checks both the refresh and that the path is composed with the proper separator. A second save, with a different name offered by the dialog, should write the same file and create no new one. That shows the file now has a real path and the dialog is skipped.